In the production order list, after the list is reset/refreshed, the toolbar hides the Add, Edit, Delete, Audit and Send buttons. Only export, close-order and reopen-order stay visible. Users then cannot add, edit or audit orders, either when the form opens or after they save an order. These buttons, and the print button, should stay available while the list is showing.

In the method that puts the form back into list mode, listGrid and gplb are re-enabled. But tsbXG, tsbSC, tsbZJ, auditButton and tsbFs are set to hidden, while tsbDC, tsbJd and tsbFjd are shown. tsbDY is never set there. Because save goes back through this path, the working buttons disappear right after a save. I'll make all of them visible, and I'll set tsbDY explicitly so print doesn't depend on whatever state it was in before. Each button's handler probably still checks the selected row and rights, so showing them shouldn't bypass anything. That still needs a look.

Lower in the same file, the default s02 ("自己设置") is written to tb_07 with string.Format through Sub.ExeSqlNonQuery. The sibling form is moving to BomListBuilder's P9Add/P9Exec with @p0 parameters, so I'll do the same here for consistency. A test should open the form, check that tsbZJ, tsbXG, tsbSC, auditButton and tsbFs are Available, save a new order, and check again.